Many game tests each define their own way to read the life HUD. Some probe a single child's activeSelf by index, and others count active children. These private helpers are duplicated and inconsistent, and index probes break when the HUD layout changes. Tests should assert a plain count of remaining lives the same way everywhere.

In this test, Life(i) reads whether a child of game.lifeHUD at index i is active. The assertions infer the life count indirectly: Life(1) true means two lives, false means one, and Life(0) true means one is left. Other test classes copy the same helper. Some count active children with their own Lives(). DesertRunner counts transforms minus one, and Pawsgame checks child 0. The assertions depend on child order and say nothing directly about how many lives remain. I'll drop the local Life helper and assert on Lives(game.lifeHUD), a shared helper taking the HUD that is probably on GameTest. I'll check that it counts active children.

Each probe maps onto an exact count. Life(1) true becomes 2, Life(1) false becomes 1, and Life(0) true after a refused check becomes 1. That last check pins that a check without a new pick costs nothing. The same mapping applies in the sibling tests. The "child 2 inactive" probes become Lives < 3.